The two DPAPI-backed stores in the sync infrastructure, the device credential store and the offline authorization store, each carry their own identical copy of the protected-file logic. That logic reads and unprotects with the current-user scope, and it writes atomically: temp file, write-through flush, replace, zero the plaintext, clean up the temp file. Keeping two copies in step is error-prone, since a fix to one can easily miss the other. I want one shared piece of code to handle protected read and atomic write for both stores. Their error handling, messages and file format must stay the same.

Right now `DpapiLocalDeviceCredentialStore` reads the file with `File.ReadAllBytesAsync` and then calls `ProtectedData.Unprotect` with its `Entropy` and `DataProtectionScope.CurrentUser`. On save it creates the directory, serializes a `StoreDocument`, protects it and zeroes the plaintext in a finally. It then writes to `_path + ".tmp"` through a `FileStream` with `WriteThrough`, flushes to disk with `Flush(true)`, and moves the temp file over the target. In the outer finally it calls `TryDelete` on the temp file and releases `_gate`. `DpapiOfflineAuthorizationStore` has the same code nearly line for line, and each class has its own private `TryDelete`.

I'll pull this out into an internal static helper, `DpapiFile`, marked `[SupportedOSPlatform("windows")]`, with `ReadAsync(path, entropy, ct)` and `WriteAsync(path, plainBytes, entropy, ct)`. The write method takes ownership of the plaintext buffer and zeroes it, and I'll put that in its doc comment. That way callers can pass the result of `JsonSerializer.SerializeToUtf8Bytes` straight in. Each store keeps its own entropy, its own `Unavailable` wrapper and its own exception filter for IOException, UnauthorizedAccessException and CryptographicException. The helper stays free of store-specific wording. The one exception is the "La ruta protegida no tiene directorio." message it now owns, which both stores already used word for word.

I'll keep the existence check in the callers. The credential store returns null when the file is missing, and the authorization store returns `NewDocument()`, so the helper shouldn't decide that. The temp-file cleanup moves into the helper's own finally. In the credential store the finally then only releases `_gate`. Since the cleanup still runs before the exception reaches the store's catch, the visible behaviour is unchanged. On the read side, the authorization store declares its plaintext buffer before the inner try and assigns it from `ReadAsync`. Any clearing it does later, which I still need to check, should then still cover that buffer. The credential store's read path also still needs a look for how it handles the returned buffer.

Tests should confirm that a save and load round trip works for both stores. They should also confirm that no `.tmp` file remains after either a successful or a failed write, and that a file that can't be decrypted still comes back as the store's `InvalidOperationException`.